The sync-status folder view shows the wrong state in a few cases. A folder with a failed upload somewhere below it turns green as soon as a file in a sibling folder uploads. A file deleted while a different folder is listed comes back when its folder is listed again. Deleting the last item under a drive root can fail. After signing out, the file list keeps its rows. Two paths that differ only in letter case are not treated as the same folder. The view should reflect what is actually on disk and uploaded, so users can trust it.

Right now `RefreshParentNodes` takes a status and writes that same value onto every changed ancestor on the way up, without looking at the ancestor's other children. That is where the green folder comes from. A failure in "failing" marks the rule folder Failed. Then "small.pdf" uploads in "fine", the Uploaded status climbs the same chain, and the rule folder is overwritten with Uploaded. The starting node can keep the given status, since that is the event's own folder. Every ancestor above it should instead take `DirectorySyncStatus(parentNode)`, which combines all of its children. `RemoveFile` already uses `DirectorySyncStatus` to recompute a surviving folder, so I'm reusing that rather than adding a new rule. After moving up to `parentNode.Parent` I recompute only when it is non-null, so the loop still ends at the top. I'll update the method's comment to say this.

`RemoveFile` puts the leaf-entry removal inside the `IsDisplayedDirectory(pathname)` branch. The `SyncStatusNode`'s `LeafNodes` therefore keeps the deleted file whenever another folder is listed. When the folder is listed again, the stale entry gets rebuilt as a row. Only the `ListViewItem` removal belongs inside that branch. The lookup through `TreeNodeForPath` and the `LeafNodes.Remove` should run every time. To do that I'll compute `fileName` before the branch. The existing comment claims the leaf goes only while the folder is listed, so I'm rewriting it.

At the end of `RemoveFile`, the surviving folder found by `TreeNodeForPath(parentName)` is passed straight to `RefreshParentNodes`, and the comment openly expects it to have a tree node. A drive root has no node, and `RefreshParentNodes` needs a non-null node on entry. A null check there is simplest. Making `RefreshParentNodes` tolerate null would weaken its entry contract for every other caller.

The clearing step that empties `FoldersTreeView.Nodes`, which probably runs on sign-out, leaves `FilesListView` with its rows and its `Tag` pointing at a folder that is no longer there. I'll clear the items and set `Tag` to null in the same try block, so the existing catch covers both.

In `IsSubdirectory`, the self-equality check uses ordinal `string.Equals`. The `StartsWith` test that follows is probably case-insensitive, as it is in the Mac counterpart. If so, two paths differing only in case fail the equality check, pass the prefix test, and a folder counts as its own subdirectory. Using `StringComparison.CurrentCultureIgnoreCase` for the equality check matches the prefix test. The other platform copies of this check need the same comparison so they agree. One smaller fix goes in too: the `Process` returned by `Process.Start` for the explorer `/select` call is never disposed. Adding `?.Dispose()` covers that, and the null-conditional handles the case where no process object comes back.

Tests should check these points:
- With Combine subfolder handling, a failed upload in one subfolder and a successful one in a sibling leave that sibling Uploaded, the failing subfolder Failed and the rule folder Failed.
- A file deleted while the parent of its folder is listed is gone when its own folder is selected again.
- After `LogOut`, the file list has zero items and a null `Tag`.
- Ideally, deleting directly under a drive root no longer throws. That one is harder to set up, so it may have to stay a code-reading check.